The loops that update falling box rows are confusing to read. The local array is named BoxesTravel, the same as the component type used inside the loop, and each element is called star. Both names should say what they hold, a set of rows, in every place where this loop appears.

In BoxesInstantiate, the speed-up code finds every object tagged "Boxes". It stores them in a local array named BoxesTravel, then walks them with a loop variable called star and sets each row's BoxesTravel component speed to fallSpeed. The array name shadows the BoxesTravel type, so the loop line casting to BoxesTravel reads as if it used the array. The name star is unclear here, since these are box rows. I am renaming the array to rows and the element to row. I am leaving the string-based GetComponent call and the as-cast alone, because switching to the generic GetComponent would change more than naming.

The same loop, which sets speed to 0, is copied into Stop() in both BoxesTravel and SelectBox. I am renaming it there too so the three copies match. Behaviour does not change. The tag, the component lookup and the speed assignments stay the same, so there is no new test to write. A check that the project still compiles, plus a quick play-through to see that rows speed up and stop as before, is enough.